The contractor form does not build on the framework the project targets, because the postal-code and town split of the second address line uses a call form that framework lacks. The project needs to build again, with the address fields filled exactly as they are now.

Right now the code splits adres2 with Split(' ', StringSplitOptions.None). It puts a non-empty first part into txtKodPoczt and, when there is a second non-empty part, puts that into txtMiejscowosc. The overload that takes a single char plus options is probably missing on the framework this project compiles against, so the build fails here. The other edits, such as fully qualifying AutoScaleMode, look like part of the same effort to get a clean build.

The smallest fix is to pass a char array with the same separator and the same StringSplitOptions.None. That array-plus-options overload exists on every framework, so the splitting stays exactly as it is. I am not changing it to split only on the first space or to trim. This is a build fix, and the existing comment describes how it splits now, including that "00-950 Nowa Wieś" yields only "Nowa". The edge cases stay covered by the existing guards. An empty adres2 gives a single empty element, which the IsNullOrEmpty checks skip, and a value without a space leaves the town untouched. A test should check that the project builds, and that "00-950 Nowa Wieś" and a value with no space fill the two text boxes just as they do today.